Two spots in this class bind a throwaway local only to use it once on the next line: the SPSHelper instance in CheckIn and the FileInfo in the annotation upload loop. Tidy both into direct expressions so the code reads tighter, with no change in behaviour.

CheckIn creates an SPSHelper, stores it in sphelper, and returns the result of CheckInItem right away. Inside the foreach over documents, a FileInfo for annDoc.FilePath is stored in fiI only so its Length can be divided by 1024 and passed to Convert.ToInt32 for filesize. Neither local is used again, so each just adds a line of noise. I'll construct the helper inline and return its CheckInItem result, and compute filesize straight from a fresh FileInfo's Length. The order of evaluation and the arguments stay exactly as they are.

I'm not pulling SPSHelper into a field or caching FileInfo objects. Either one would change object lifetime, and the goal here is only readability. Nothing outside these two methods is affected. Any test should simply confirm that CheckIn still passes through CheckInItem's return value and that filesize still equals the file length in whole kilobytes, as it does now.